The special boat popup has no way to buy the boat it offers. Its buy button should purchase the boat through the store when it is sold for real money, or for gems when the player has enough, then finish the popup's purchase flow.

Right now GuiControl has handlers for the lucky find, game over and similar buttons, but nothing for the special boat popup's buy button, so tapping it does nothing. I'll add a handler that reads the skin from specialBoatPopup.shipSkin. If skin.buyForRealCurrency is set, it hands The.purchaser.BuyBoat the androidPurchaseString and returns, leaving the store to finish the purchase. Otherwise it returns without doing anything when Var.secondCurrency is below skin.price. When the player can afford it, it reuses shopMenu.BuySkin rather than repeating the gem logic, then calls specialBoatPopup.CompletePurchase.

After game over, CompletePurchase currently adds Var.score to Var.totalScore again. The game-over screen has probably already counted that score, so CompletePurchase should only clear it. The try-boat path in ShopMenu adds the score the same way and needs the same fix. A test should check that gems are spent, the skin is owned, a player short of gems is refused, and the total is not counted twice.